The plain LookupActivity types its `__Context` property as `ProxySupport.C__220`. The purpose of that type name is unclear, and it does not fit the context object the workflow actions are meant to share. I want the lookup's context to be the workflow item value provider type from the Office workflow actions proxy-support namespace. The WithKey lookup, SetField, UndoCheckOut, SetModerationStatus and CollectDataTask activities are moving the same way. This lets one context object be bound across all these steps, with no mismatched property types.

Today LookupActivity registers `__ContextProperty` with `typeof(Microsoft.SharePoint.WorkflowActions.ProxySupport.C__220)`. The public `__Context` property's type and its getter cast use that same type. Because the registered type and the CLR property type are tied together, I can't retype one without the other. If the registration still names the old type while callers hand in the new one, assigning through `SetValue` probably fails its type check. The getter's cast would also no longer match what is stored.

I'll switch both the registration and the property to `global::Microsoft.Office.Workflow.Actions.ProxySupport.WorkflowItemValueProvider`. The `global::` prefix matters here. This code lives under `Microsoft.SharePoint.WorkflowActions`, and the fully qualified prefix keeps `Microsoft.Office` from resolving relative to the enclosing namespace. I'm not keeping `C__220` with an adapter or subclass bridging to the new type. The sibling activities (the WithKey lookup, SetField, UndoCheckOut, SetModerationStatus, CollectDataTask) are getting the same retyping, so a bridge would leave this lookup alone on a different contract. `LookupFunction`, `ListId` and the item properties stay as they are.

Other activities that aren't part of this batch still need a look for leftover uses of `C__220`. So do saved workflow definitions or designer bindings that assign `__Context`, since they now have to supply the new type. A test should check three things:
- `LookupActivity.__ContextProperty.PropertyType` is the new provider type.
- Setting a provider instance through `__Context` reads back as the same instance.
- An unset `__Context` reads back as null.

A matching check on the WithKey lookup would confirm the two registrations stay distinct but agree on the type.